When a TAM3 multi-calorimeter runs alongside the TAM4 add-on, the same unit shows up twice in the multi-calorimeter configurator. The TAM3 product should pick up only TAM3 units, so that each unit appears exactly once and the client's multi-calorimeter window works as expected.

Today the handler accepts any client that is a TAM3MultiCalorimeterRPC and hands it on. Supervisor clients are registered but return early. The catch is that the TAM3 client class is the TAM4 one in this setup, so the type test cannot tell a TAM3 unit from a TAM4 unit. The TAM4 product also hands on the units it sees. A unit that passes both products' checks is handed on twice and appears twice in the configurator.

The type check alone cannot separate them, so I also check the product id from getExtensiveRPCInfo().idProduct and go on only when it is 5184. The supervisor early return still holds. A test should start emulated multi-calorimeters with the TAM4 multi-calorimeter server product subscribed. It should then check that one server device exists for unit 6010 and that the client's control form for the TAM3 device holds a multi-calorimeter window. The test setup also needs the emulation's multi-calorimeter configuration file copied into place.